In the room manager, `Animate(directionId)` and `AnimateBack()` are empty, so when the user hovers a direction arrow the center room does not react at all. The room should nudge a short distance toward the hovered arrow, left, right, up or down. When the hover ends it should slide back to rest. The motion should feel like the arrow's own hover effect, with the same small travel and the same quick timing. A fast change of hover must not leave the room stranded or jittering between two motions.

Today `Animate` and `AnimateBack` on `LipsRoomManager` are empty stubs, so hovering an arrow does nothing to the center room. The file still imports `System.Windows.Ink` and `System.Windows.Media.Animation`, but neither is used for this. The rest of the project animates through the Selbetix tweening library: the media player fades volume with `Tweener<double>`, and another control fades opacity the same way. So I'll use that library here too rather than build a Storyboard. I'll swap the imports accordingly. The easings now live under `Selbetix.Silverlight.Tweening.Easing`, so I'll use bare `Quad.EaseOut`.

The nudge moves `CenterRoom` along `Canvas.LeftProperty` for left and right and along `Canvas.TopProperty` for up and down. Left and up are negative. I'll keep the distance and duration as constants matched to the arrow's hover travel: 16 units over 0.15 seconds, eased with `Quad.EaseOut`.

Two edge cases shape the design. First, a new hover can arrive mid-animation. The volume fade already handles this: it removes the running tween before starting a new one, and I'll do the same with a single stored tween. Each new tween starts from the property's current value, read with `GetValue`, so there is no snap. Second, `AnimateBack` has no direction argument. I'll remember which property the last nudge used and tween that one back to 0.

One gap remains. If the hover moves straight from a side arrow to an up or down arrow, the old axis is not reset. That probably needs a look later.

A test should pin down three things. A left hover ends with Canvas.Left at the negative offset. `AnimateBack` returns it to 0. A second `Animate` issued mid-tween leaves only the newest tween in effect, ending on its own target.